The add-in's test files still label their tests, class summaries and comments with J-numbers such as "J18-J28", "J4_J5_" or "J24_Templates_J25_…". Those numbers point to a job list that is not part of the project, so a reader cannot tell what a number means, and a test like "…GoldAndSilverJobsUnderBronze" describes bookkeeping rather than behaviour. In the view-window tests, the one-letter helpers F and P are hard to read. The tests should be named and documented by what they check, so the suite makes sense on its own, with their behaviour unchanged.

ShowReportTests drives the view window. It opens a view through ExcelApp.OpenReport, fills the window's controls and clicks its buttons. Two tiny helpers carry most of the work. F<T>(name) reads a private field of ShowReport by reflection, and P(name, to) finds the control that ParametersAdd placed in tableLayoutPanel1 for a parameter. When to is true, it finds the second control of a range. Both names say nothing, and P appears dozens of times in lines like ((DateTimePicker)P("Joined", true)).Value. The test methods also carry prefixes such as J18_, J19_, J21_ and J28_, the class summary says "(J18-J28)", and the comments inside the template test start with "J25:" and "J26, J27:".

The J-numbers refer to a plan that nobody reading the tests can look up. StartTests, ReportadminTests and DialogTests are tagged the same way in their summaries and method names, and RunReportTests in a method summary, so I strip them everywhere at once. Otherwise the suite ends up half-numbered. The rest of each name already describes the behaviour, for example ViewsMenuOpensAQuickListedView or SecurityPasswordUsersOnOffAndViewsAssigned, so dropping the prefix is enough in most cases.

Two names need more than a trimmed prefix. J19_FieldParameters_…_AndJ22ShowSql has a number buried in the middle, so it becomes FieldParameters_TextFormsNumberDateRangeLists_Defaults_AndShowSql. J24_Templates_J25_QuickListAndShortcut_J26_J27_GoldAndSilverJobsUnderBronze has more than a prefix to drop, and "Jobs" only meant the numbered jobs. What the test asserts is that sharing a template and saving an Excel data connection both end at the upgrade message. I name it Templates_QuickListAndShortcut_GoldAndSilverFeaturesRefusedUnderBronze to say that. The summary on TestQuery_AsksForTheSqlVariablesTheQueryUses mentions "(J15)", and RunReport_FillsSheetAsTable starts its summary with "J23:". Both lose the number and keep the description.

I rename the helpers to Field and ParameterControl. I keep them short enough that the dense parameter-filling lines still read well, but make them say what they return. Click and Grid go through F, so their bodies change. Items and Grid keep their names, because those are already clear. Field still calls GetField with the same BindingFlags, and the field names it is given are strings such as "tableLayoutPanel1" or "cbMasterBase" that stay as they are. ParameterControl keeps the same matching rule: the "_CTRL_" prefix, and "_1" added when to is true. No test logic or assertion changes, only identifiers, summaries and comments.

One side effect is that xunit identifies tests by method name, so any run filter, script or saved list that selects tests by "J19" or similar will stop matching. That still needs a look before I finish, though nothing in these files depends on it. The renamed methods must also stay unique within each class. They will, because each one keeps its descriptive tail.

No new test is needed, because the behaviour is unchanged. The check is that the project builds, that no reference to F or P is left in ShowReportTests, and that the number of discovered tests in each class is the same as before. A full run should pass exactly as it did with the old names. A quick search for "J" followed by digits in the test sources should find nothing in names, summaries or comments.